Several game scripts produce compiler and analyzer warnings for redundant conversions, casts and assignments that are immediately overwritten. This noise hides real warnings. In the ranking script, clean up this kind of code so the warnings go away and race behaviour stays exactly the same.

In the ranking script, the fastest-lap bookkeeping ends by storing the result through `System.Convert.ToDouble(fastestLap)`. `fastestLap` is probably a float or a double, and `PlayerData.FastestLap` probably takes a double. If so, the implicit widening already yields the same value, and the explicit conversion is just noise. I still need to check both declarations. `FastestLap` cannot turn out to be a float, because the current line would not compile: C# has no implicit conversion from the double that `System.Convert.ToDouble` returns to a float. Further down, in the time-trial finish path, `this.timeDifference` is set to 0 and then overwritten on the next line with `requiredTimeToUnlockNexRace - finishTime`. The first store is a dead assignment, so I remove it.

The other scripts get the same treatment: unused locals, redundant casts, and a pointless ternary. None of this should change what the game does. A regression check should show that `PlayerData.FastestLap` keeps the same value after a race. It should also show that the cup thresholds, which are 12 and 6 seconds of `timeDifference`, still award the same `cupType`.